The Destroy methods in these classes release their texture, color, face, background and collision-face objects through verbose explicit casts to IDisposable and hand-written null checks. I want them written plainly, without changing which objects get disposed or when, so teardown is easier to read and maintain.

In the first Destroy, each of p_tex, p_color and p_face is cast to IDisposable, stored in a local, null-checked, then disposed. Casting null gives null, so the check does guard against unset fields. The null-conditional call p_tex?.Dispose() (and likewise for p_color and p_face) keeps that guard with far less noise. It relies on these types implementing IDisposable directly, which the explicit casts suggest. It also needs a compiler that accepts the ?. operator, so the project's language version probably needs a look. In the second Destroy, p_bg.Release() and p_cllface.Release() already run before the cast. A null field would fail there, so the later null check never adds anything. Calling Dispose directly right after Release keeps the same behaviour.

I keep the existing order, Release then Dispose, and I keep the null tolerance in the first method. I do not add null handling to the second method, because that would change its behaviour. A test should confirm two things. The first Destroy must not throw when any of the three fields is null. Each non-null object must be disposed exactly once.